Add test coverage for turning pages in the sheet-music viewer by touch. Swiping left should go to the next page, swiping right should go back, and a tap should also advance. Turning must stop at the first and last pages. The page label and the displayed image must update together. Today nothing checks this gesture behaviour, so a regression in it could ship unnoticed.

The tests already drive the app through the harness: opening a piece, clicking "View sheet music", and waiting on labels such as pageLbl. None of them sends raw touches to the musicPage SMImage, though. Swipes and taps are probably handled in the Android renderer rather than through Forms gesture recognizers, so the only way to reach that code is to get the renderer with Platform.GetRenderer and call OnTouchEvent with MotionEvent.Obtain down and up events. That means the test file needs the Xamarin.Forms.Platform.Android and Android.Views usings. Faking a TapGestureRecognizer, the way the exit-image test does, would skip the real touch handling entirely.

I want a small helper that sends a down at one x and an up at another and then returns the label text, so each assertion is a single line. Using "Storm Etude" with four pages, the test checks these cases. A leftward swipe from 900 to 100 moves to "2 of 4", and the source is a UriImageSource ending in "/2.jpg". A rightward swipe returns to "1 of 4". A second rightward swipe on the first page stays on "1 of 4". Then four near-stationary touches, 500 to 505, advance one page at a time and stick at "4 of 4". The small 5-pixel drift and the 10-pixel y change make sure jitter still counts as a tap and not a swipe.